The shared common library our generated MVC controllers build against now lives under the Fenlalio.CommonLibrary namespace instead of Vortal.CommonLibrary. The generated view-element controllers, including the text box placeholder test controller, still import and fully qualify types under the old name, so they no longer compile against the current library. Please bring these controllers in line with the new namespace so the project builds again. Rendered pages, element ids, help texts, triggers and ViewData entries must stay exactly as they are today. This is a pure rename with no change in behaviour.

This generated controller builds a small view tree. There is a password text box bound to PasswordTextBoxValue with autocomplete turned off. There is a fieldset titled "View Model TextBoxes Area". There is a label reading "View Model Text Box :". There is also an unbound text box, txtViewModelTextBox. Each element is stored in ViewData under its id. The controller depends on the common library in two ways. The first is a block of using directives covering Collections, Common, DependencyManagement, Exceptions, Helpers, Logging, MvcBase.Security and several MvcLib namespaces. The second is fully qualified type names inside the initializers, such as StringValueWrapper, BooleanValueWrapper.FALSE and MVCViewElementUpdateViewModelTrigger, all written out under Vortal.CommonLibrary.

The library's root namespace is now Fenlalio.CommonLibrary, so none of those references resolve. Changing only the using directives would not be enough. The fully qualified names bypass the usings, and each one would still fail on its own. Both forms have to move to the new root.

Some of these names could be shortened. The Expressions and Triggers namespaces are already imported, so a bare StringValueWrapper would compile. The file itself already does this inside the trigger initializer. I am keeping the fully qualified style anyway, because it is what the generator emits. If I hand-tidy it, the next regeneration produces a pointless diff. I am also not adding a namespace alias or a compatibility shim that maps the old names. That would hide the rename instead of finishing it, and other files in this change are being renamed directly, so the approach should match them.

Not everything that mentions a brand is part of the library rename. The NextWay.CommonBusiness.Services.Contracts and NextWay.CommonBusiness.Mvc imports in this file are a separate library. Another file in this change moves NextWay.ReferenceData to Fenlalio, so I need to check whether CommonBusiness has also moved before leaving these imports untouched. The project's own namespaces, AlraBex.Mvc.ViewElements and AlraBex.Mvc.Vortaltests, belong to this project and stay as they are. The string literals also stay, including sentence codes like "AlraBex.ViewElements.TextBoxPlaceHolderTests.frmMainForm_fdsViewModelBoxesArea.ScreenElementHelpText", the ids and the view model name "PlaceHolderTestViewModel". Client scripts and resource lookups key on those values.

The same rename has to reach every generated controller and shared file that references the library. Other files here are being updated the same way, and more are probably not yet done. The code generator's templates also need a look. Otherwise the next regeneration will bring Vortal.CommonLibrary back into these files.

For verification, the first check is that the project compiles with no remaining reference to the old root namespace. Behaviour should also be pinned down so the rename provably changed nothing. The password box gets a NodeId only when PasswordTextBoxValue is non-null and enabled. When the value is null or disabled, the box is still built and placed in ViewData. Autocomplete is off. For the label, each StringFormatValueWrapper argument becomes an entry with an empty Key, and a missing argument becomes an empty string. txtViewModelTextBox carries exactly one OnChange trigger that updates the TextBox property of PlaceHolderTestViewModel. The ViewData keys must be unchanged.